The task history can fail when the recent-tasks list is read while a task is being recorded. Recording runs on a background thread and adds usages and tasks, and sometimes prunes old ones. Reading the recent tasks for the current folder, probably for display, can happen on another thread at the same time. That read then walks lists that are being changed under it, so it can throw or return a mix of old and new state. Reading the recent tasks should always be safe while recording is in progress, and should return a consistent result.

Today `RecordTaskAsync` works out whether a task matches an existing one, possibly through AI similarity against `AiSimilarityThreshold`. It then changes `_data` directly. It appends a `FolderUsage` to `_data.Usages`. For a new task it also appends a `HistoryTask` to `_data.Tasks` and calls `PruneIfNeeded`, which probably removes tasks and usages once `MaxTasks` is passed. Then it calls `Save`. `GetRecentTasks` is synchronous. It runs LINQ straight over `_data.Usages`, grouping by task id, and then looks up each task with `FirstOrDefault` on `_data.Tasks`, both in the filter and when building the result. Nothing coordinates these two methods.

That is the cause. `List<T>` is not safe to enumerate while another thread adds to it or removes from it. A reader running during a record can get a "collection was modified" exception, or it can see a usage whose task was just pruned. Recording is probably kept to one caller at a time by `_semaphore`, but readers never take it.

I could make `GetRecentTasks` wait on `_semaphore` too. However, that semaphore is probably held across the whole record, including the awaited analysis and similarity calls. A synchronous reader blocking on it would stall for as long as an AI round trip, and it would have to block synchronously on an async primitive. Instead I am adding a separate plain `_dataLock` object that is held only around the short stretch that mutates `_data`. That stretch covers the reuse branch, the new-task branch with `PruneIfNeeded`, and `Save`. Keeping `Save` inside means the serializer also sees a stable `_data`, and the file and memory stay in step. The matching phase before it only reads, and concurrent writers are already serialized, so it can stay outside the lock. On the read side I take the lock only long enough to copy `_data.Usages` and `_data.Tasks` into local lists with `ToList()`. All the grouping, filtering, sorting and lookups then run on those copies. The lock is never held while the LINQ runs, and the reader always works from one consistent moment.

There are edge cases. A record that finishes just after the copy is simply not visible until the next read, and that is acceptable. Because tasks and usages are copied in the same locked block, a pruned task and its usages disappear together. This means the existing `task == null` guards stay as a fallback rather than being the normal path. Logging inside the lock is cheap enough. `Save` does file I/O while holding the lock, so readers may wait briefly on a disk write, which is far shorter than waiting on the semaphore. `Load`, and anything else that replaces or changes `_data`, still needs a look to see whether it can run concurrently with `GetRecentTasks`. If it can, it should take `_dataLock` too.

No public signature changes, so callers stay as they are.

A test should run the bulk recording loop of 97 tasks on a background task. Meanwhile the test thread keeps calling `GetRecentTasks(here, 10)` until the recording completes, then awaits it. The read loop must never throw. Afterwards the saved file should still hold exactly 100 tasks, and the earlier tasks the test expects to be pruned should be gone. This checks that adding and pruning under concurrent reads leave the data correct.